The continue dialog picks the wrong object as its window. It takes whichever child comes first, and in some layouts that child is a loader object sitting beside the real panel. Showing or hiding the dialog then acts on the wrong object. The window should be the object that actually holds the continue and give-up buttons.

Right now `Awake` sets `window` to the first child of the transform when there is one, and to the component's own `gameObject` otherwise. The layouts this runs against have loader objects as siblings of the panel, so "first child" can land on one of those and not on the panel holding `btn_continue` and `btn_giveup`. Everything after that, including the `window != gameObject` branch, then works on the wrong object. I'd rather not add a name lookup for the panel, since its name probably varies between layouts.

The buttons are the dependable anchor, so I'll start `window` as `gameObject` and, inside the loop that already finds each button and wires its event trigger, set `window` to that button's parent. If the parent is the controller's own transform, `window` stays `gameObject`. When neither button is found, the default still applies. If the two buttons sit under different parents, the last one found wins. A test should cover a layout where a loader comes first among the children and check that `window` is the buttons' container.